Tests and the scene-driving console can only fake the mouse hovering over an object by writing InputToEvent.goPointedAt directly. They need one proper way to say "the mouse is over this object", and to clear it, so scripted scenes can also simulate pointing alongside mouse moves and clicks.

Right now the test in ToolsTests puts a GameObject with a PhotonView under the pointer by assigning InputToEvent.goPointedAt. It steps a frame, checks the support logger's GUI text "ViewID 1007 InstID 0 Lvl 0 mine", and resets the field to null at the end. The console driver in Program also needs a "point" action next to new mouse, mousedown and mouseup actions, and it should go through the same entry point the tests use. So I want InputToEvent.Point(GameObject), and I'll switch this test to use it for both the set and the reset, rather than have each caller poke the static field.

A method gives one place to handle whatever else pointing should update. The field alone may not be enough once mouse events are simulated, though that still needs a look in InputToEvent. Point(null) has to clear cleanly, because both the test cleanup and "point" with an unknown name (Find returns null) pass null. The test's assertions stay the same. It should still show that pointing at the object disables the status display and shows the view description, and that the logger survives the Kongregate level load.